In CAEXBasicObject, the switch arms that dispatch Insert and Import use inconsistent pattern variable names: RevisionType binds `o` while SourceObjectInformationType binds `o1`. Make the naming uniform so the dispatch reads cleanly, in line with the other naming cleanups happening across the engine. Behaviour must stay exactly as it is.

Both switch expressions pattern-match caexObject. A RevisionType goes to Revision.Insert or Revision.Import, and a SourceObjectInformationType goes to SourceObjectInformation.Insert or Import. Anything else falls to the discard arm, which returns false for Insert and null for Import. The second arm names its variable `o1`. The numeric suffix suggests the name exists only to keep it apart from `o`, but that isn't needed: a pattern variable is scoped to its own switch arm, so each arm can reuse `o` without a conflict. I'll rename `o1` to `o` in both switch expressions and leave the rest alone.

This belongs with the other renames, like `parthNames` becoming `pathNames` and `v1`/`v2` in ValidTuple becoming parameter names that say what they are. The compiled behaviour doesn't change, so no other code needs updating. Still, a test should confirm that inserting and importing a SourceObjectInformationType still lands in SourceObjectInformation, and that an unsupported type still returns false or null.